Nothing checks how a person's description reaches the cloud face-location prompt. If it arrived with Chinese turned into escape codes, or with its quotes breaking the quoting around it, the model would get a garbled description. A regression test should hold this behaviour.

`V4CloudGrounding.PayloadAsync` builds the request for a list of `V4Person`. The first message's content holds the reference frame and a text part that ends with a full-width colon and the quoted description. Nothing in `PeopleScanTests` covers that text today. Encoding defaults are easy to change without noticing: a JSON encoder can turn non-ASCII into \u sequences or quotes into \u0022, and the model would then read something other than what the user wrote. I still need to check how the prompt builder quotes the description now. As far as I know no production change is needed, so I will only add a test.

The test writes a minimal JPEG to the temp folder as the reference frame, because the payload probably reads the frame. It uses a description with Chinese text and embedded double quotes. It serializes the payload to a node and reads `messages[0].content[1].text`. It then asserts the text ends with "：", then the description in quotes, with the inner quotes escaped as backslash-quote and the Chinese left as written.